The shared helper for the gameplay tests is a static class called `Gameplay`. It holds the guarded runner, the play bootstrap, the visibility check, the coin lookup and the wheel-spin helper. The name is generic. It reads like a game type rather than a test kit, and it sits awkwardly beside test classes whose names also begin with "Gameplay". I want the helper under a distinct name that clearly marks it as the table test toolkit, and every test using it updated. Test behaviour, assertions and timings must stay exactly as they are.

Right now every gameplay test opens the same way: `Isolated.Run(() => Gameplay.Guard(() => { Gameplay.Play(); ... }), Isolated.LobbyArgs())`. Inside the body, tests call `Gameplay.Shown` with an object path, `Gameplay.Coins()` to count live bullets, and `Gameplay.SpinWheelTo` to force a wheel result. `Guard` carries a failed assert back across the AppDomain boundary with its message. `Play` returns the `Lobby`, and `LobbyExitEndsTheGame` relies on that return value. The helper is declared as `public static class Gameplay` in the same file as `GameplayFireTests`, and its doc comment says it is what the gameplay tests of issue 7 share.

The problem is the name. "Gameplay" describes the game's own domain, not a test utility. It also matches the prefix of `GameplayEffectsTests`, `GameplayQuitTests`, `GameplayFireTests` and `GameplayTableTests`. A reader seeing `Gameplay.Play()` can reasonably take it for a call into production code. The name is also likely to clash sooner or later with a real type or namespace in the game assemblies these tests load. I'd rather pick a name that can't be confused with game code and reflects what the kit does, which is driving the pusher table.

I considered the lighter options the code suggests. A `using` alias at the top of each test file would leave the misleading declaration in place, and every file would need to repeat it. Fully qualifying the calls at the use sites would add noise to tests that are already dense. Renaming the class itself is the only fix that changes the meaning at the source. So I'll rename the static class to `TableKit` and update every reference. The member names stay the same: `Guard`, `Play`, `Shown`, `Coins` and `SpinWheelTo` already say what they do.

This has to be purely mechanical. I must not touch the string paths passed to `Shown`, such as "hitbomb.wav", "ps09_cannonBlast(Clone)" and "camEffPanel/fadeInOut". The `Engine.Step` counts, the `TestScene.StepUntil` limits and the expected values stay as they are. The test class names keep their "Gameplay" prefix, since they describe what is under test, and the doc comment on the helper can stay. I also need to keep `Play` returning `Lobby`, so the quit test's `Lobby lobby = TableKit.Play()` still compiles. A blind find-and-replace on "Gameplay" would wreck the test class names, so I'll replace only the `Gameplay.` member accesses and the class declaration.

References are spread across the effects, quit, fire and table test files, and probably others in the suite. I'll search the whole test project for any remaining `Gameplay.` qualifier so none is left to break the build. That includes any helper bodies that call each other through the class name, such as `Guard` or `Play` referring to `Shown`. Code that runs inside the isolated AppDomain probably refers to these members by type, so that needs a look too.

No new test is needed, because behaviour doesn't change. What pins this down is the existing suite compiling and passing unchanged. That covers the audio and particle checks, the hint-manager sequencing, the camera fade timings, the escape and idle quit paths, firing counts and table arm and barrier movement. A clean build with no remaining reference to the old class name confirms the rename is complete.